The main-interface window that shows bag money and account cash does not work with the shared money formatter, which takes an unsigned 64-bit amount. Both balances should again be shown in the usual money format when the window opens, as elsewhere in the field UI.

When the window opens, the handler reads Logic.Static.Entity.User.Bag.Money and Logic.Static.Entity.Account.Cash once. It passes each value to NFunction.Common.FormatMoneyType and puts the text on MethoValue and CrystalValue. The comment says the values are not refreshed here, and I leave that as it is. The formatter appears to work on ulong: MainInterface.SetCash hands it a ulong directly. The two balance properties are probably a different numeric type, so the calls no longer match the formatter's signature.

I will convert each value to ulong at the call site. I will not add a formatter overload for the other type. FormatMoneyType is shared, and other callers already pass ulong, so one signature keeps them all the same. I still need to check what type Money and Cash really are. If either can be negative, a plain cast would show a huge number. A test should open the window with known balances and check that both labels match the formatter's output for those amounts.